In the Sellasist product export, the code that creates variant groups, variant values and product variants keeps the results of its REST calls in variables named result2, result3 and result4. The numbers say nothing about what each call returns, and result3 is used in two separate blocks for what is really the same thing. Readers have to trace each request to know which id is being cached or written to the output. Please give these variables names that describe what they hold. Behaviour, requests and output must stay exactly the same.

The export loop makes three kinds of POST. It posts to "variants" to create a variant in a group. It posts to "variants_properties" to add a value to a variant, and that happens in two places. It posts to "products_variants" to attach a variant to a product. Each response lands in a numbered local: result2 is a CreateVariant, result3 is a SetNewValue, result4 is a SetVariantId. Those ids then feed reloadGroup.variants, the this.xValues cache, excVariants and productData.IdAtrybutu. With only numbers for names, it is easy to write the wrong id into the wrong place. In the first block both result2.id and result3.id appear inside the same expression, and that is where a mix-up is most likely.

The fix is to name each variable after what the server returns. result2 becomes createdVariant, since it is the variant just created in the group. result3 becomes newValue in both places, because both are the value just added to a variant. result4 becomes productVariant, the link between product and variant whose product_variant_id goes into the output. The neighbouring request objects are still called send2, send3 and send. I could rename those as well. I keep this pass to the response variables, though, because they are the ones read in several places afterwards and the source of the confusion. The request objects are built and used once, right next to the call.

Scoping needs a check. Both uses of newValue are declared inside separate if blocks, in different branches of the loop. So reusing the name in the second block does not clash with the first, exactly as result3 did not clash before. createdVariant and productVariant do not collide with any other local in these hunks. productVariant could still clash with something elsewhere in the enclosing method, and the compiler will tell me if it does. No other file refers to these locals, so nothing outside this method changes.

I keep every use in step so the logic is the same as before. The status check on conn.LastStatusCode == 200 stays, and so does the null check on the created variant. For each new value I keep the null check together with the id > 0 guard. The tmpVal lookup still filters xValues by valIDs.id, and excVariants still receives the new value's id. The loop that reads reloadGroup.variants and xValues gets the same ids as before. The only difference is which name holds them.

One existing weakness stays as it is. In the second block, tmpVal comes from FirstOrDefault and is dereferenced without a null check. That is out of scope for a rename, and it needs a separate look.

Since this is a pure rename, a test should confirm nothing moved. Use a fake connection that returns known ids for the variants, variants_properties and products_variants calls. Then check four things: the created variant id appears in reloadGroup.variants and in xValues with the new value's id and name; on the second path the new value's id is appended to the cached properties and to excVariants; productData.IdAtrybutu equals product_variant_id; and the requests sent carry the same variant_id as before.